Three problems show up on the matchmaking and friends page. When the server answers that a game mode will be available soon, the search gives up at once instead of waiting longer. Taking ownership of a friend tile for a group member can crash when the tile collection holds something other than a friend tile. And while the refresh tile is selected, the once-a-second countdown label goes to a different button than the one set up for that tile. The soon reply should really extend the wait, tile lookup should survive mixed tiles, and the countdown should show on the refresh tile's own button.

The search timeout is a float, gameSearchTimeout, that counts seconds spent searching, and the check in Tick fires once it reaches 64 or more. When the server replies with GAMEMODE_WILL_BE_AVAILABLE_SOON, the code adds 64 to it. That has the opposite effect from the intent stated in the branch's own comment, "increase timeout until it actually starts". The existing comment even works an example: a timer at 30 becomes 94, which is already past the limit. So the soon reply forces an immediate timeout. The fix is to subtract 64, which pushes the limit back one full window, so 30 becomes -34. Changing the threshold per status would also work, but the field doc and the Tick check both treat 64 as a fixed limit. Adjusting the counter is the smaller move and keeps one comparison. A negative value is fine because the timer simply counts back up. Repeated soon replies keep stacking extra windows, which fits the idea of waiting until the mode starts. I update the field's summary and the branch comment to match.

In the two group-ownership paths, the code loops over friendTiles with the loop variable typed as FriendTile. In C#, that inserts a cast for each element. If the collection holds other tile kinds, probably a RefreshTile or similar entries in the grid, any non-friend element throws an InvalidCastException before the UserId match is found. Filtering with OfType<FriendTile>() skips those entries and keeps the loop body as it is. That needs a System.Linq using. An explicit "is" check inside the loop would do the same job, but OfType keeps both call sites to a one-line change. Both loops need the same treatment, because they share the same ownership logic for Players[0].

The refresh countdown is rebuilt once a second via Time.CheckEvery(1.0f) while gridCard.SelectedElement is a RefreshTile. It writes to ButtonBar[0]. The existing comment itself notes that OnSelectedTileChanged sets up ButtonBar[2] for this tile. So the wait text overwrites an unrelated button, and the button that belongs to the refresh tile never counts down. Writing to ButtonBar[2] lines the two up. I also need to check whether ButtonBar[0] was being left in a wrong state that other code relied on. Probably not, since OnSelectedTileChanged resets buttons on selection.

There are some edge cases. If ShouldUpdateFriendOnlineStatus is already true, the label shows button_refresh instead of the wait text. That logic stays as it is; only the target button changes. For the timeout, a soon reply arriving right at the limit still needs to take effect before the check. It runs earlier in the same branch, so the subtraction is applied first.

Tests should pin down four things. After a soon reply, the search is not timed out on the next tick, and it only times out after a further 64 seconds. Ownership lookup with a mixed tile collection finds the matching FriendTile without throwing. With the refresh tile selected, the countdown text appears on ButtonBar[2] and ButtonBar[0] is left untouched.